Moving dishes between tables is supposed to be refused for lines under odd/even, quantity or buy-and-give promotions ("奇偶促销数量促销买赠促销暂不支持转菜！"). Right now the check never matches real sales lines, because the PromotionType enum gives Buy3Give1, MemberBuy3Give1, SpecailBuy3Give1 and Plu values that differ from the numbers actually stored in promotiontype. So those dishes can be moved when they should be blocked. The enum values need to agree with the stored numbers so the transfer guard, and anything else comparing against them, works.

PromotionType is meant to mirror the numeric promotiontype stored on PosPromotion, PromotionModel and sales lines. The summary comment lists the numbers the code actually relies on: 4 buy-give, 6 odd/even discount, 7, 9, 11 single-item special, 16 quantity. Yet Plu is 14, Buy3Give1 and its alias PromotionTypeThreeToRecieveOne are 17, MemberBuy3Give1 is 18 and SpecailBuy3Give1 is 19. These are arbitrary non-colliding picks, so a comparison of a sales line's PromotionType with these members never succeeds. The transfer guard in the table screen compares against exactly these three members. As a result it neither blocks the move nor excludes those lines from the "当前桌台无可转菜菜品" count.

I set Plu to 11, matching the literal used in the fast-food screen. Buy3Give1 and PromotionTypeThreeToRecieveOne become 6, matching that screen's odd/even "no quantity change" rule. The transfer message names odd/even, quantity and buy-give in that order. So I map Buy3Give1 to 6, MemberBuy3Give1 to 16 and SpecailBuy3Give1 to 4. The order for the last two is an inference, and I record that in the doc comment. Reusing values makes these members aliases of existing ones, which the comment already allows. I don't add new members or make the UI compare raw literals, because the enum is the shared vocabulary.

PromotionInfo.PromotionType is an int, so the transfer code needs explicit (int) casts and a using for the constant namespace. Any switch that lists both an alias and its twin would now fail to compile, so I still need to check every usage. A test should check that a line with promotiontype 6, 16 or 4 triggers the transfer refusal and is not counted as transferable.